Several local variables in the spawn managers have names that don't match what they hold. The boss-spawn offset is called startX but is added to both x and y. The quick cue's value is called posAngle and described as an angle, but it is a spin rate. The stream spawn spacing is called an inset. I want these renamed to say what they mean, with no change in behaviour.

In the boss spawn code, startX is computed as spawnRect.yMin + spawnRect.height/2, which is the vertical centre of the spawn rect. It is then added to both pos.x and pos.y, so the "X" in the name misleads. I'll call it spawnCenter. I'm not changing the arithmetic, even though adding a y-derived centre to x looks questionable. That needs its own look, not a rename. In BuildRandomQuickCue, posAngle is only non-zero when rand > 0.5f, where it maps to the range -300..300. It is passed as the last argument to the cue constructor. The comment's "degrees" fits a rate as well as an angle, so I'm renaming it angularVelocity and saying "degrees per second". The section comment "center" becomes "spin". The rename only holds up if that constructor parameter really is an angular velocity, so I should check its declaration.

The stream manager's spawnPointInset multiplies the index j to place the spawn points along the edge, so it is a spacing and I'll rename it to match. Every change is a local rename with identical values and control flow. A test would only need to confirm that spawn positions and the cue's spin range stay as they were.